Power-up buttons pick their random texture from a range bounded by a count that lives on another script, `prinSc.qtdTex`, instead of by the textures the power-ups actually have. When that count doesn't match the power-up texture sets, buttons can show the wrong set of looks or index past the end of the arrays. Power-up textures should always be drawn from the six variants each power-up type has, whatever the main script's count is.

Today, when the object starts, PowerUps checks its name (SP_PU_BtnTimePowerUp, SP_PU_BtnRndClrPowerUp, SP_PU_BtnColor02PowerUp) and sets `_MainTex` from texture00, texture01 or texture02 at a random index in `Random.Range(0, prinSc.qtdTex)`. A later coroutine, after its loop, picks a texture again the same way based on `tipo`. The upper bound is a counter owned by the main script, probably meant for the main game's own textures, so the power-up choice depends on a value it doesn't control. If qtdTex is larger than a power-up array, this goes out of range. If it is smaller, some variants never appear.

I'll replace the bound with a fixed 6 in all six places. The integer overload of Random.Range excludes its upper limit, so this picks indices 0 through 5. That assumes each of the three arrays has at least six entries, which I still need to check in the inspector. Using each array's `.Length` would adapt automatically, but I want exactly six variants regardless of what is assigned. The `prinSc` reference is still used elsewhere, so it stays. A test should check that over many calls each power-up type picks every index from 0 to 5, never goes outside that range, and does so for any value of qtdTex.